The helper that persists settings on Android has a misleading name. Every page uses AndroidUserDefaultSetting.SetDefaultPath to save a key and a JSON string: the last view controller, the last menu, the selected playlist or catalogue, the playing queue and the footer flag. None of these is a path. The name makes people reading the page code think a file location is being set. I want the method to have a name that says it stores a user default setting, used the same way by every caller. Stored keys and values must not change, so saved state still restores after an update.

Today the playlist page calls AndroidUserDefaultSetting.SetDefaultPath from OnStart with "LastViewController", "LastActiveMenu" and "LastSelectedPlaylist", each value passed through JsonConvert.SerializeObject. When a track starts, it saves "CurrentPlayingList", "CurrentTrackGroup", "CurrentAlbumInfo" and "isShowPlayingFooter". The offline playlist page, the album pages and the offline content-type page follow the same pattern, and the album pages also save "LastCatalogueID" and "LastAutoPlayTrack". The behaviour is fine. Only the name is wrong: it reads as if it configures a path, when it writes a keyed user default.

I will rename the method on AndroidUserDefaultSetting and update every caller in the same step, so nothing is left pointing at the old name. I could keep SetDefaultPath as an obsolete forwarder. But the method looks internal to the Android project, so a clean rename is simpler and the compiler will flag any call site I miss. Other files that call it need updating too, and I should probably check whether the matching getter has a similarly misleading name.

The key strings and the JSON serialization stay exactly as they are. That keeps values written by an older build readable after the update, which matters because these keys drive restoring the last page and the playing queue when the app restarts. One edge case is SelectedPlaylist being null: it serializes to "null" as before, and whatever reads it back should behave the same as it does now.

A test should check two things. After the playlist page's OnStart, "LastViewController" holds the serialized "PlaylistDataPage". After playback starts, "isShowPlayingFooter" holds the serialized true. A value saved under the old name should also still be read back correctly.